The global database connection modes read awkwardly everywhere they are used: every member of the connection-mode enumeration in the add-in settings repeats a long "GlobalDBConnectionMode_" prefix. A name such as enumGbdConnectionMode.GlobalDBConnectionMode_AccessFile says the same thing twice and makes the Select Case blocks that open the global database hard to scan. I want the members to have short names that say only what the mode is: Access, ConnectionString and SQLServerCompact. Behaviour must not change. Each mode should open the same kind of database and show the same error messages, and existing users' saved settings must still load.

OpenGlobalDatabaseConnection branches on AddInSettings.GlobalDBConnectionMode three times. The first branch builds the connection string. For the Access-file mode it uses GlobalDBAccessFileName and MakeAccessConnectionString. For the connect-string mode it uses GlobalDBConnectString directly and reports message 957 when that string is empty. For the SQL Compact mode it uses GlobalDBSQLCompactFileName. The second branch runs when gdb Is Nothing. It creates a GlobalDatabase for the Access and connect-string modes, or a GdbSqlCompact for the SQL Compact mode, and opens it. The third branch runs when the connection is not open afterwards. It sets gdb to Nothing and shows the matching failure message: 960, 963 or 1249, each after 962.

Nothing here is broken. The problem is only the names. Every case label spells out clsAddInSettings.enumGbdConnectionMode.GlobalDBConnectionMode_something, so the useful part ends up at the far end of a long line. This fits a wider cleanup of the settings enums. The WPF support mode in the code model is being reworked in the same spirit, and the grid node type is moving to clsLanguageGridRow.

I will rename the members in the enum declaration inside clsAddInSettings, then update every reference. In this sub that means all nine case labels across the three Select blocks. The member names are Access, ConnectionString and SQLServerCompact. I considered keeping the old names as aliases so callers could move over gradually. I decided against it. It would leave two spellings of every mode in circulation, and the compiler already finds every use for me. A clean rename is simpler.

One name needs thought. The sub has a local variable called ConnectionString, and the new member is also ConnectionString. Because every case label is fully qualified through clsAddInSettings.enumGbdConnectionMode, the compiler resolves the member without ambiguity, even though VB ignores case. I will keep the qualification and will not shorten it with an Imports alias. An alias could make a bare ConnectionString read as the local string.

The edge case that matters is persistence. The mode is saved with the add-in settings. If it is written as the enum's integer value, the rename is harmless as long as each member keeps its value. I will make sure the declaration keeps the same order or explicit values. If anything writes or parses the mode by member name, for example through Enum.Parse, ToString or an XML serializer, then old settings files would stop loading. That code would need a mapping from the old names. I still need to check how clsAddInSettings stores this field, and whether the options dialog binds to the names for display. Other files that mention the old names will also need updating; the build will list them.

A test should confirm that the behaviour is unchanged for each mode. Access and ConnectionString should both produce a GlobalDatabase, and SQLServerCompact should produce a GdbSqlCompact. When opening fails, each mode should show its own message text. A second test should load a settings file saved before the rename for each of the three modes and confirm GlobalDBConnectionMode comes back as the matching new member.